The listing that builds per-centre data reports the centre's contribution account code (CodigoCuentaCotizacion) by asking for the "Ninguno" account type. That type is not a real account, so the code shown can be wrong or empty. The listing should show the centre's General contribution account for the month, like the other centre listings.

Right now each centre DTO takes its CodigoCuentaCotizacion from centro.ConfiguracionSeguridadSocial.GetCodigoCuentaCotizacion, asking for TipoCuentaCotizacionEnum.Ninguno over the whole calendar month, from periodo.StartOfMonth() to periodo.EndOfMonth(), with the last flag false. Asking for "Ninguno" (none) makes little sense. It probably returns no code, or whatever matching happens to fall back on. The other listing services are moving to TipoCuentaCotizacionEnum.General, where they used CuentaPrincipal, AT_EP, Principal or Tarea before. So the consistent fix is to ask for General here as well.

I keep the month window and the false flag unchanged and change only the account type. I don't add a fallback to another type, because the other listings don't have one either. A test should take a centre that has a General account valid inside the month and check that its code comes out. It should also check what the listing gives when the only General account is valid outside the period.